In the station code that fills a data row for each line item, one local variable is called `camera`. It holds the item's `Camera` value first, then its `Offset`, then its `Value`. Anyone reading the offset or value blocks is told they are dealing with a camera when they are not, which makes the column mapping harder to follow and check. The variable should get a name that matches what it holds in all three uses, a point plus an angle. Behaviour and the data written to the row must not change.

Inside the loop over `line.Items`, a single local is assigned three times: from `line.Items[i].Camera`, then `Offset`, then `Value`. Each time it is null-checked. When it is set, its `Point.Row`, `Point.Column` and `Angle` are written into the row under column names from `CreateColumnName`. The column types are 行/列/角度 for the camera, 差X/差Y/差A for the offset and X/Y/A for the value. A write only happens when `allColumnNames` contains that column.

The trouble is only the name. `camera` fits the first block and misleads in the other two. There, someone could easily think the offset or value columns are getting camera data. The shape all three sources share is a point with an angle, so `pointAngle` describes the variable honestly in every block. It belongs with the other tidy-up renames going on around the project, such as `instanceInfos` for lists and more descriptive parameter names.

I also considered three separate locals, one per source, for example `camera`, `offset` and `value`. That would name each block even more exactly, but it changes the structure and adds declarations for little gain. The code already treats the three sources as one type handled the same way. Pulling the repeated three-column write into a helper is tempting too, but that is a larger refactor than a clarity rename calls for.

Because it is a pure rename of a local, nothing outside the method is affected. Every reference has to move, including each null check and each `Point.Row`, `Point.Column` and `Angle` access, or the method will not compile. The `itemName` local, the `MeasureValue` handling after these blocks and the `allColumnNames.Exists` guards stay as they are. I will leave the Row-to-X and Column-to-Y mapping as it is, since this rename is not the place to question it. A test should build a line with items whose `Camera`, `Offset` and `Value` are each set or null. It should then assert that each expected column gets the right component, and that columns missing from `allColumnNames` are left untouched, with the same results before and after the rename.